Elk in the hunting ground never seem to tire. Once the herd bolts, a wolf cannot catch one by chasing and biting. Hunting should work as designed: an elk worn out by its flight turns at bay, so the wolf can bite it to death, eat the carcass and recover.

The per-species setup table in Program gives Elk a Physiology maxHealth of 30f but leaves maxEnergy alone. Elk therefore probably start with whatever the component default is, which is too large for a chase to drain in a reasonable time. The intended behaviour is that a fleeing elk runs out of energy and turns to face the wolf. I still need to check how ElkFSM reads energy to decide this. Adding an "Elk", typeof(Physiology), "maxEnergy" entry of 50f next to the health entry keeps the tuning in the same place as the other species values. That seems better than hard-coding a threshold inside the elk's state machine, and it leaves Hare, Coyote and Grizzly untouched.

The creature job test should stop teleporting the wolf behind an elk. Instead it should walk into the hunting ground and bite repeatedly until the first elk it has bitten dies. It then checks, among other things, that the target's name read "Elk", the kill gave 100 experience, and eating the carcass raises the wolf's health, since the herd's kicks are what it spent. Because flight and turning depend on chance, the test should fix Random.seed so the outcome does not depend on which tests ran before it.